Scores posted to leaderboards are tracked wrongly. The game remembers a single "highest posted score" for all leaderboard ids together. Once a high score goes to one board, a lower but valid score for a different board is never sent. The remembered value is also set as soon as a report is sent, even if that report fails, so a failed post is never retried. Each leaderboard should get its own best score, and a post should count only once it has actually succeeded.

Right now PostToLeaderboard compares the incoming score against mHighestPostedScore, which is one int shared across every id. If 300 is posted to "board", a later 200 for "other" hits the else branch and only logs a warning. The value is also assigned right after Social.ReportScore is called, and the callback's success flag is ignored. So a report that fails still blocks any later report of the same score. I want a Dictionary<string, int> keyed by leaderboard id. I read it with TryGetValue, so an id that has never been posted to gives 0. That keeps the old starting point: a score must be greater than 0 to be reported.

The write moves into the ReportScore callback and happens only when success is true. I'm choosing this over a simpler fix that only splits the value per id, because that fix would still throw away failed posts. One edge case: until a callback comes back, a second call with the same score passes the check and reports again. I accept that, because a duplicate report does no harm. The warning message should print the per-id value it was compared against, not the whole map.

A test should post 300 and then 200 to "board", then post 200 to "other" and check that "other" shows 200. A test that fakes a failed report and then checks that the same score is sent again would also be worth adding.